The dynamic self-test checks that a within-day run produces 48 link ordinals and saves correctly. It does not check that the map view of that run is usable. The test should confirm that the map for the saved run is reported as available and carries one feature per link. Without that, the map path could break unnoticed.

Today the test runs the dynamic assignment and asserts that `run.linkOrdinals` has 48 entries. It then calls `DynamicPerformanceTests.VerifySaved` with the path, output, id, version and run id. It stops there, so the `within_day_map` dispatch on `WithinDaySubnetworks` is never called against a freshly saved run in this scenario. If the map lookup failed to find the saved run, or returned a different number of features, no test here would notice.

I will add a call to `WithinDaySubnetworks.DispatchAsync` for "within_day_map". It goes through the same `Args` helper with `expectedProjectId`, `expectedRevision`, `id` and `version`, so it hits the real dispatch boundary and its project-revision guard. I will assert that `available` is true and that `features` has 48 entries, which ties it to the link ordinal count. The call has to come after `VerifySaved`, so the map reads persisted state. I assume the map uses the latest run for that id and version, and I still need to check that.